In the daily-cooldown checks in GameData, the local names do not say what they hold. The wheel check and the power-up check each read a stored timestamp from PlayerPrefs. Both call the parsed value `LpTime`, and the power-up check also calls its raw string `LastPlayedTime`, even though nothing is being played there. Anyone reading the power-up block is pointed at the wheel's meaning. I want the names in both blocks to describe what they actually hold. Behaviour must not change: the same keys, the same invariant-culture parsing, and the same one-day wait.

Both blocks do the same thing. Each reads a string from PlayerPrefs ("PreviousWheelPlayedTime" or "PreviousPowerupUsedTime") and parses it with Convert.ToDateTime in the invariant culture. It writes the parsed value back out as a string into WHEEL_TURN_TIME or POWERUP_USED_TIME. It sets BackTime one day later and compares the elapsed span, CurrentTime minus the stored time, against BackTime minus the stored time. The parsed value is named `LpTime`, an abbreviation that is unclear at a glance. In the power-up block the raw string is named `LastPlayedTime`, which is wrong for a power-up. Nothing here is a bug; the problem is that the names mislead.

I am renaming `LpTime` to `LastTime` in both blocks, and the power-up string to `LastUsedTime`. The wheel string keeps `LastPlayedTime`, because for the wheel it is accurate. I considered pulling the repeated parse-and-compare into a shared helper, since the two blocks are nearly identical. I am leaving that for later: this task is only about readable names, and a helper would change structure and need its own review. Each block has its own scope, so using `LastTime` in both causes no clash. I still need to check the method for any other `LpTime` or `LastUsedTime` declared in an enclosing scope, because C# rejects a local that shadows another local. The same kind of tidying is being done in other classes, CloudsUISettings and BaseController, but those changes are independent of this one.

Every use of the old names must be replaced, because a missed one would fail to compile rather than misbehave quietly. That covers ToString into the two static fields, the AddDays call and both subtractions in each block. For a test, I would pin the behaviour down. A timestamp in invariant format exactly one day old should not unlock, because the comparison is strictly greater-than. A timestamp older than that should unlock. The stored string should round-trip into WHEEL_TURN_TIME and POWERUP_USED_TIME as before. A value that cannot be parsed should still throw, as the existing comment says.